This material-handling component no longer builds against the current engine APIs. The base Component's fast-token lookup is now reached under a different name, which other components already use. Interning a string, creating the yellow diagnostic material and overriding a provider's material also have new call forms. The component should compile again and behave as before: one shared technique string, one material per mesh, and correct token resolution for base-class keys.

Today the class calls `this.technique.Intern()`, `Material.CreateDiagnostic(Color32.Yellow)` and `provider.OverrideMaterial(name, material)`. It forwards undeclared fast-token keys to `Component.FastAccess(fastTokenKey, level + 1)`. The sibling components now forward to `Component.__ne3d4c169e652bd281002979e` instead; that name's meaning is unclear, but it is clearly the base lookup entry point. I am switching this class to it and keeping the `level + 1` step, so a token's high byte still records how many class levels up its owner sits. I am not routing through an intermediate class's helper. The other components go straight to Component too, and this class sits directly on Component's map.

I am calling `MoreReflection.Intern` directly, so the own material and every child still share one string instance. `CreateDiagnostic` and `OverrideMaterial` each take an extra bool now. I pass `false` for both, which is probably what matches current behaviour. I still need to check what that flag controls, especially for the first mesh, which keeps the component's own material while the others get clones. A test should check three things: a base-only key resolves with the level packed above bit 24, children receive the identical technique string, and no two meshes share a material instance.